The uninstall custom action builds its file paths with hard-coded backslashes: the license file location under the common application data folder, the per-user settings folders it deletes, and the split of the local application data path into a profile root and a per-user template. On a system where the directory separator is a forward slash, these paths come out wrong. The profile split can fail, the settings folders are not found, and the license file path is malformed. The paths should resolve correctly on either separator convention, and Windows behaviour should stay the same.

Right now `_licenseFile` is the common application data folder followed by a literal `"\\ZenvoVik\\Licenses\\ZenvoVik.lic"`. The two settings deletions append `@"\DrumThrash"` and `@"\drumthrash.com"` to `userFolder + templateForAppDataPath`. `GetAppDataMyFolderPath` searches `LocalApplicationData` for a backslash starting at index 5 to find the profile root. It then searches again from `index+1` to find where the per-user template begins. On a system that uses forward slashes, neither search finds a backslash. `IndexOf` returns -1, and `Substring(0, -1)` probably throws before any folder is even checked.

For the two settings folders and the split, I'll use `Path.DirectorySeparatorChar`. On Windows that is a backslash, so the search positions and the resulting strings are unchanged there. For the license path I'll write forward slashes in the literal instead. Windows accepts them as separators, and it keeps the single static concatenation readable. I could rework everything into `Path.Combine` calls, but the existing code joins a base folder with a template string. Keeping that shape and only swapping the separator is the smallest change. I'll also update the comment in `GetAppDataMyFolderPath` with a Unix-style example.

Worked through, "/home/ann/.local/share" has its second slash at index 5. The search from index 5 finds it there, which gives "/home" as the base. The next search from 6 finds index 9, so the template is "/.local/share". That only works because the search includes its start position. The Windows example "C:\Users\ann\AppData\Local" still splits at index 8 into "C:\Users" and "\AppData\Local". Other files in the custom action probably have hard-coded backslashes too. Those need a look, as do any resources or messages that print the license file path.

A test should pin down the split for both a Windows-style and a Unix-style local application data path, giving the expected base and template in each case. It should also check that the joined settings folder paths carry the right separator. Because the method reads `Environment` directly, the split logic may need to take the path as input to be testable.